In the data protection wizard, the password hashing page, like the encryption page, keeps its own state in the database. Today the wizard still treats it as a page that it saves, both on moving to the next page and when the wizard closes. The wizard should save nothing for these pages, so it does not perform saves that these pages never need.

PasswordHashingPage implements only IWizardPage. Its own comments describe the state it manages, and CanClose holds the wizard open while _downloadInProgress or backgroundWorker1 is busy. Nothing lets the page tell the wizard to skip its save steps. I expect DefaultWizard checks for IWizardPageExtend and reads CallSaveOnNextPage and NotCallSaveOnCloseWizard from it, but I still need to confirm that in the wizard code. The plan is to move the page to IWizardPageExtend and return false and true, the same as I am doing for EncryptionPage. I prefer this to special-casing page keys in the wizard, because the page states its own behaviour.

The remaining pages stay on plain IWizardPage: WizardPageStart, BackupPage and InitLegacyReasonAssignmentPage. I need to check the default handling for those pages. A test should confirm that neither next-page navigation nor closing the wizard triggers a save for the hashing page, and that CanClose still blocks closing during a download.